When extracting an embedded resource to a file fails, for example because the resource name is unknown or a write fails, the method returns false but the output file stays locked until the process ends. Later attempts to retry, overwrite or delete that file then fail. Every call, whether it succeeds or fails, should release the output file and the resource stream.

Right now both the resource stream from GetManifestResourceStream and the output FileStream are local variables declared inside the try. When anything throws, for instance the first Read on a null stream for an unknown resource name, or a failed write, the catch returns false. Neither stream is closed at that point, and because FileMode.Create has already opened the target, the file handle stays open until finalization. I still need to check whether the success path closes them before returning. Either way, the failure path clearly leaks.

To fix it, I'll declare both variables as null before the try and close them in a finally. That keeps the existing catch, which returns false, exactly as it is. Nested using blocks would also work, but they would mean reshaping the try around the read loop, and hoisting the variables is the smaller change. Each close is guarded by a null check, because either stream can be null: the resource lookup can return null, and the FileStream constructor can throw before fs is assigned. If the body already closes the streams on success, closing them again is harmless. I close fs first, then the resource stream. A test should call the method with a bad resource name, expect false, and then confirm the output file can be opened exclusively or deleted. A failed call still leaves a truncated file behind, as the comments note, and this change does not alter that.